The first-time login and security-question handlers carry some small clutter. A query string is set to empty twice before it gets its real SQL text. A temporary point is made only to move the first-time login panel. I want this tidied so the code is easier to read, and nothing should change for the user.

In the handler that saves the security question, answer and admin password, comStr is declared as an empty string. It is then set to "" again after SQuestion is assigned, before it gets the update statement. The handler that checks the security answer does the same: a second empty assignment comes before the select query. Those second assignments do nothing. Further down, a Point named pB is built only so pnlFirstTimeLogin.Location can be set to (420, 0) on the next line.

I'll drop the repeated empty assignments and keep each declaration and its real query. The panel location I'll set inline with new Point(420, 0). I'm leaving the existing empty-string declarations in place rather than merging them into the query line, to keep this edit small. Nothing reads the dropped values or the temporary variable in between, so behaviour stays the same. There is no logic to test. A manual pass through first-time login and the security-answer check that confirms the panel still moves to (420, 0) is enough.